Several UI handlers, including SelectMod.ShowNumberStarInSong, create Unity's AndroidJavaClass and AndroidJavaObject wrappers to call the current activity and then drop them without releasing them. The Java references these wrappers hold should be freed promptly after each call, so repeated calls do not pile up references.

Right now ShowNumberStarInSong builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches the currentActivity static as an AndroidJavaObject, and calls setUnityText4. Neither wrapper is disposed, so the JNI references they hold live until the garbage collector finalizes them. This method runs each time stars are shown, so the references probably accumulate. Both wrapper types are IDisposable, so I'll nest two using blocks around the call. That keeps the code shape and frees each wrapper in reverse order, even if Call throws.

Caching the activity object in a field is an option, but it changes lifetime rules for little gain, so I'm not doing it. The same pattern exists in pingfenClick, xukeClicke, yisiClicke and SplashScreen. I'll apply the same fix there, and other callers still need a look. A test should check that setUnityText4 is still called once and that ShowStarInMod still runs for all three difficulties afterward.